In the viewmodel's timer tick handler, a local variable has exactly the same name as the viewmodel's public StatusString property. Only the `this.` prefix tells them apart. So lines like "StatusString = ...; this.StatusString = StatusString;" are hard to read, and it is easy to write to the local when the property was meant, or the other way round. The local should get a distinct name so the property is never shadowed in that method. The status text the UI shows must stay exactly the same.

OnTimerTick begins by declaring a local String named StatusString and setting it to the empty string. In the switch on Context.Operation, the upload, upgrade, detach and return cases each format a message into the local and then copy it into this.StatusString. The erase case picks one of two messages depending on DfuRev21 or DfuRev20, writes only to the local, and does not set the property directly. After the switch, this.StatusString is assigned from the local. Because the local shadows the property, a bare "StatusString" in this method means the local and the property needs the explicit `this.` qualifier. That is legal C#, but it is a trap for anyone editing the method.

Renaming the property would ripple into bindings and other callers. Renaming the local, which lives only in this method, keeps the change contained. I'll call it statusText, camelCase in the usual style for locals. I'll also leave the duplicated assignments in the cases as they are, even though the assignment after the switch makes them redundant. Removing them could change when property-change notifications fire, or what DeviceStatusChanged observes in the upload case, and this should be a pure rename.

Every reference has to move over consistently: the declaration, the four formatted cases, the two erase branches, and the final assignment after the switch. If I miss one, a bare StatusString would then resolve to the property, and that would still compile. The erase branches are the risky ones, because there the property would be written directly and the assignment after the switch would overwrite it with the stale local. So I need to check that no unqualified StatusString is left anywhere in OnTimerTick. The property itself and all its other uses stay untouched.

A test should pin down that, for each operation, the property ends up with the same text as before. That means "Upgrading - Uploading NNN %..." for upload and the matching detach, return and upgrade messages. For erase, it should be "Upgrading - Erase Phase - Wait..." when DfuRev21 or DfuRev20 is set, and the percentage form otherwise. ProgressPercent should track Context.Percent in all of these cases.